In the schedule summary dialog, the helper that writes a file export's details into the summary has a vague name, SummaryExportHelper. Readers can't tell what it does. It should get a name that says it appends file-export details to the summary, with no change in behaviour.

Right now both the export-schedule branch and the report-schedule branch cast their info to FileExportInfo and call SummaryExportHelper(sbSummary, fileExportInfo). That private static method starts by appending Resources.ScheduleSummaryExportTo formatted with Resources.FileExportInfoDesc to the StringBuilder. The name "Helper" says nothing about that. It also looks odd next to the DatabaseExportInfo branch, which handles a different export kind. AppendFileExportSummary matches what the method does: it appends text to the builder, only for file exports. I'm renaming it rather than merging the two call sites or changing the method body, because this is a clarity pass only, alongside tidying an unclear anonymous-type member name (rcbi) in another dialog.

The method is private, so the only callers to update are the two in this class. The signature, the static modifier and the body stay exactly as they are. Nothing changes at runtime. A test only needs to confirm that the summary text for file-export and report schedules still comes out identical.